The closing-policy section of the Costo screen refers to policy names that the closing-policy type no longer has: a "lump sum risk" policy and a plain "gainshare" policy. The Costo feature cannot build, so the Suma Alzada / EPC and Gainshare / Painshare panels never appear. Their warning text and the gainshare simulation feedback are also unreachable. The section should use the current policy names, as the option list and the main Costo view model already do. Choosing either policy should then show its panel, its warning and its simulation feedback again.

ClosingPolicySectionVm decides three things from the selected policy. The first is which input panel is visible, set in UpdateVisibility through ShowTargetPrice, ShowLumpSum, ShowCostPlusFee and ShowGainshare. The second is which PolicyWarning text is shown. The third is whether the gainshare simulation runs, which requires a positive parsed target cost. All three of these checks still use LumpSumRisk or Gainshare. The policy list offers CostPlusMarkup, TargetPrice, LumpSumEpc, CostPlusFee, UnitPricePure and GainsharePainshare, so those three checks no longer resolve.

The fix is to swap those four references to LumpSumEpc and GainsharePainshare and keep the Spanish messages unchanged. I do not want to bring the old names back as aliases, because that would keep two sets of names for the same policies. The gainshare block also calls TryParseDecimal, and probably no longer has a local helper for it. CostoViewModel already pulls TryParseDecimal and ClampPct in from the shared CostoNumberText class with a static using. I will do the same here so that parsing accepts comma or point decimals the same way across the Costo panels. I should also search for any other switch over ClosingPolicyType that still uses the old names. Persisted policy values may need a look too, if they are stored by name.

A test should check UpdateVisibility for every policy. For example, LumpSumEpc should set only ShowLumpSum, and CostPlusMarkup should set no flag. It should also check that HasPolicyWarning is true only for CostPlusFee, TargetPrice and LumpSumEpc. Finally, it should check that the gainshare feedback appears only under GainsharePainshare with a positive target cost, including the documented 50% fallback when the share is missing or not positive.